The login scene (scene 0) in the player harness is incomplete. It has no language button and no login button holding the user and password fields. Its objects are also created in an order that leaves the scene's views without their context. The login tests need the scene to start, remember credentials, and let a user type and sign in.

Right now scene 0 creates I2Languages with SetLanguage, then InitPath together with DefaultLanguage, then LoadMain, and only at the end a bare LoginRoot carrying CCLoginRoot. The views' context component arrives last, so anything that looks it up while the earlier roots are created finds nothing. There is also no LoginBtn, so the tests' paths "LoginBtn/User", "LoginBtn/Password" and "Login/LoginBtn" cannot resolve.

I'll make a "Login" root first, with CCLoginRoot and InitPath. DefaultLanguage moves onto I2Languages, next to SetLanguage, and that object is created before the language button. MultiClickMgr probably wires itself to the language object when it is created, so that order matters. LanguageBtn (Button, MultiClickMgr) and LoginBtn (Button, LevelSelect, LoginIdentify) are parented under Login, which gives the path Login/LoginBtn.

The tests should pin down that the data folders are created, that the remembered username and password fill the fields, that the switch-server dialog shows, and that clicking Login/LoginBtn returns an empty result.